The "create conduit list for all documents" command fails when it is started from the floor plans page. A command created there has no main window view model, so building the list throws. The empty catch swallows the error, and the user gets nothing and no message. Drawings whose names end in ".DWG" are also skipped, because the extension check is case-sensitive. The command should work from either entry point and include .dwg files whatever their case. Any failure should be reported to the user instead of disappearing silently.

The command has two constructors. The one that takes a FloorPlansPageViewModel stores only _floorPlansPageViewModel, so _mainWindowViewModel stays null. When the document list is built, the else branch calls _mainWindowViewModel.GetDocumentNodes and dereferences that null. Inside the loop, conduits and additional components are fetched through _mainWindowViewModel.FloorPlansPageViewModel, which fails the same way. The bare catch { } hides the exception, and the finally only restores the cursor, so to the user nothing happens. The suffix test vm.Path.EndsWith(".dwg") is case-sensitive, which drops files named ".DWG".

In the page constructor I take the main window from floorPlansPageViewModel._mvm. That field is probably meant to be read from outside, but I need to check it is accessible and already set when the command is constructed. For the fetches, I use _floorPlansPageViewModel when it is present and fall back to _mainWindowViewModel.FloorPlansPageViewModel otherwise. That way the page that owns the command serves its own conduits instead of a second lookup through the main window. Rewriting the command to take a single dependency would mean touching every caller, which is more than this fix needs. The extension check becomes EndsWith(".dwg", StringComparison.OrdinalIgnoreCase). I match the same fix in the cable list, clash and feathers/arrows code, where the same case-sensitive test appears. The catch now shows ex.Message in a MessageBox, consistent with the other commands, and the finally still clears Mouse.OverrideCursor.

Tests should cover three things. A command built from the page runs without a null reference. A document path ending in ".DWG" contributes rows. An exception thrown inside the command produces a message and still resets the cursor.